When a stated button has auto tinting enabled but no Normal texture, it logs that tinting won't be performed and the object will be deactivated. Instead it carries on and fails. It should log that message, skip the tinted texture, and end up deactivated like other widgets missing textures.

Today autoTint checks Normal for null and logs "Normal texture not set. Auto Tinting won't be performed. This object shall be deactivated." There are no braces, though, so only the log call is guarded. Execution falls through to new Texture2D(Normal.width, Normal.height) and Normal.GetPixels(), which dereference null. The function has to return early. Returning null is the simplest signal, because the caller already treats a missing texture as a state to report.

The caller at the Selected branch then has to skip adding a null to texList rather than passing it on. The other auto-tinted states that call autoTint probably need the same guard, and I still need to check them. I'm relying on the shared UIAutoBase validation to deactivate the object when Normal is null; that also needs a look. A test should null out StatedButton.Normal, step one frame, and assert two things: the exact log text appears, and ui_object.activeSelf is false.